When a client's frame reaches the ConnectionRouter split across two reads, and another client sends a complete frame in between, the station should get both frames intact and separate: the other client's frame first, then the first client's frame joined together once its end marker arrives. A test should guarantee that partial data from one connection is never mixed into, or dropped because of, another connection's traffic.

Only a test is being written here, so I am not changing the router itself. The existing tests in this class start a ConnectionRouter on a free port from Portas.Livre() and stop it in a finally block. I follow that pattern. To model several clients I bind each TcpClient to its own loopback address: 127.0.0.1, 127.0.0.2 and 127.0.0.3. The frames carry those addresses as origin and destination, so the router can route by source and the station at 127.0.0.2 receives them. Client a sends the STX, the header and the payload's first character X, with no ETX. After a pause, client b sends a complete frame. The station must get b's frame exactly. Then a sends the rest, "1" plus ETX, and the station must get a's frame with the payload X1.

Probably the router keeps a receive buffer per connection. If that buffer were shared, or if it were cleared when another frame completes, this scenario would break. I need helpers: Ligar to connect from a given source address, Escrever to write ASCII, and Ler to keep reading until the text ends with ETX. Ler uses a ReceiveTimeout of 5000 so a bug shows up as an exception, not a hang. The sleeps of 500 give the router time to accept each client and to do a separate read for each write. The exact strings the station receives are what the test pins down, including the order.